The self-service tests launch SelfService.exe through their own hand-written process setup: a temporary home folder, a "mono" invocation, output capture and an exit-code check. Other test suites probably start processes in a similar way. This copy should go, so that the self-service tests start the executable the same way as the rest of the suite and keep one place to maintain.

At present SelfServiceTests makes a random folder under the temp path to use as HOME. Its Run method builds a ProcessStartInfo for "mono" with the quoted exe path and arguments, and redirects standard output. It asserts the expected exit code and splits the output on newlines, dropping empty entries. The PNAgent tests probably already have a PNAgentRun helper that sets up an isolated home and a server and can start SelfService. Reusing it removes this copy. Since these tests talk to no server, I create it with startServer: false.

Run becomes a one-line call to run.SelfService(expectedExitCode, "", args). I still need to check that the helper asserts the exit code and returns lines split the same way as before, empty entries dropped, or the existing assertions change meaning. The empty string is probably stdin or an extra option, so I should confirm what an empty value does there. I also need to check that the helper gives each test instance its own home, since each job relies on a fresh HKCU. The System.Diagnostics and System.IO imports can go, replaced by Tests.PNAgent. The existing tests should pass without any change.